Reading a trace file that turns out to be malformed leaves the file locked: after the "Incorrect file format" message, the same file cannot be opened exclusively or overwritten until the application exits. A trace that contains only one data point also comes back with the wrong point count, so that point is lost. Writing an export has a similar weakness: if anything fails part-way through, the output file is left open. Reading should never hold the file after it returns, a single-point trace should report one point, and exports should always release their file.

Right now `readFile` opens a `StreamReader` on the path with `Encoding.Unicode` and keeps it for the whole parse. It only calls `sr.Close()` at the very end, just before returning `td`. Every format check along the way calls `raiseError` and then does `return null` straight away. So on any bad file the reader is never closed. The handle stays open until the finalizer runs, which means the user cannot replace or rewrite the file they were just told is broken.

I could close the reader before each of those early returns, but there are many of them and a new one would easily be missed. A `using` block around the whole method would work, but it means re-indenting a very long body. The simpler fix is to stop holding the file at all. I will read the whole thing with `File.ReadAllText(path, Encoding.Unicode)` and parse from a `StringReader`. Trace exports are small text files, so loading them into memory costs nothing worth noting. The file is closed before parsing even starts.

To make this work, the local `sr` and the `readLine` helper's parameter become `TextReader`. Everything else only calls `ReadLine` and `Close`, which `TextReader` provides, so the parsing code stays the same. The final `sr.Close()` stays but now just disposes the string reader, and its comment should say so. Exceptions from `ReadAllText`, such as a missing or inaccessible file, are still thrown inside the existing `try`, so they reach the same `catch`. As far as I know, `ReadAllText` with an encoding still honours a byte-order mark the way the `StreamReader` constructor did, so decoding should not change.

The point count has its own bug. `td.DataSize = i` sits inside the data loop body, after the format check. It therefore records `i` as it stands during an iteration, not the final count once the loop has finished. That probably lags one behind the real count, or is never reached for the last point. With a single point, the result is a trace that claims too few points, and the writer's `dat.DataSize > 0` check then skips the trace data entirely. I will move the assignment to just after the loop, so it takes `i`'s final value. The error path inside the loop still returns null before that line is reached, so nothing changes for bad input.

In the write routine, `sw.Close()` is likewise only reached if every `WriteLine` succeeds. A null `Comment`, missing marker arrays, or an I/O error would leave the output file open. I will wrap the whole writing block in `try` with the close in `finally`. The method still returns 0 on success, and exceptions still propagate as before. Only the handle is now released. This means re-indenting that block, but its content stays the same.

Tests should pin down two things. First, take the existing RL sample, keep only the first line containing the `\tHz\t` data marker and drop the other data lines, then read it back. `DataSize` should be 1 and `XData[0]` should be 1800000000. Second, read a copy of the bad sample, confirm the null result and the "Incorrect file format" message, and then open that copy with `FileShare.None` for read/write. That open must succeed, which proves no handle was left behind. Using a copy keeps the shared sample untouched.